The survey component keeps a running list of which input types appear on the current question, but it stores them as plain integers. Every entry is cast from the input type enum when added, and cast again when checked for whether a multiple-choice question needs its shared submit button. That loses type information, clutters the code with casts, and lets any stray integer slip in unnoticed. The list should hold input types as the enum itself, so additions and lookups read naturally and the compiler catches mismatches. Survey rendering and the submit-button behaviour must stay the same.

In the render logic of `_Survey`, each option of the current question goes through a switch on `Models.Enums.InputTypeEnum`. Every branch (YesNo, Scale1to5, MultipleChoice, RatingScale, FrequencyRating, OpenText) first appends the option's type to the `inputTypes` field, which is declared as `List<int>`, so each append casts with `(int)`. After the loop, `inputTypes.IndexOf((int)Models.Enums.InputTypeEnum.MultipleChoice) > -1` decides whether to open the shared MudButton that follows the checkboxes. A comment in the YesNo branch already says the list is only read for MultipleChoice, for this decision.

Nothing is broken at runtime. The problem is that the element type says "integer" while the list only ever holds input types. Anyone reading it has to work out what the numbers mean. Any int could be added without complaint, and the casts on both sides have to match by hand. Changing the field to `List<Models.Enums.InputTypeEnum>` removes the casts and lets the compiler enforce what the list contains.

I considered going further. I could replace the list with a single bool that records whether a multiple-choice option was seen, or use a `HashSet` and `Contains`. Both would be tidier for the one question the code asks. But they change how the state is modelled, and the other branches still record their types, so they may be meant for later use. Keeping a list and only changing its element type keeps the change mechanical and easy to review, with the same behaviour. I'm also leaving `IndexOf(...) > -1` as it is rather than switching to `Contains`, so the condition stays recognisable.

Enum equality in `IndexOf` uses the default comparer on the enum values, which compares the same underlying values as the int version did. So the result of the check does not change. This holds for any option type, including one that falls through to a default branch without adding anything, because nothing is added in that case either way. The field initializer has to change along with the declaration. Every `Add` call site drops its cast, and so does the `IndexOf` argument. I still need to check whether anything else in the class reads `inputTypes` as ints. That could be where it is cleared between questions or passed somewhere else. Any such place would now fail to compile, which is really a benefit, because it points straight at the spots to fix.

Whether and when `inputTypes` is cleared is untouched by this. If it accumulates across renders, it did so before as well. I'll note that as a separate question rather than fold it into this change.

A test should render a question whose options include a MultipleChoice entry and confirm that the shared submit button appears once after the checkboxes. It should also render a question with only non-multiple-choice types, such as YesNo or OpenText, and confirm that no shared button is produced. That pins down the one behaviour that depends on the list.